In BattleManager's StartBattle, the local variable holding the number of contenders is named with a leading underscore. Elsewhere that prefix usually marks a private field, so it reads wrongly here and makes the method harder to scan. Please give the local a plain camelCase name throughout StartBattle so it follows the usual convention for locals. This is a tidy-up only, and battle setup, turn start and contender placement must behave exactly as they do today.

StartBattle reads contenders.Count into a local named _contendersCount. It sets currentTurn to PlayerTurn, plays "CombatIdle" on playerAnimator, and builds a row of positions in front of the player. For an odd count it starts from an offset of ((count - 1) / 2) * 3 to the right, and for an even count from 1.5 plus that same integer expression. It steps 3 units left per contender and then assigns each contender the matching position. The underscore prefix makes the local look like a field. That is the only problem, and nothing in the logic is wrong.

I am renaming the local to contendersCount, the normal camelCase form, and changing every use inside the method: the parity checks, both offset expressions, and the three for loops. I am not touching the integer division, the 1.5 adjustment, or the redundant else-if that repeats the parity check. Those belong to a behavioural cleanup, and mixing them in would blur a pure rename. Before settling on the new name I still need to check that no field or other identifier called contendersCount is already in scope in this class, because a clash would shadow it or change what the method reads. The local is scoped to StartBattle, so nothing outside the method refers to it.

No behaviour should change. Any existing placement test still applies unchanged: 3 contenders land at right offsets +3, 0 and -3 at 5 units forward, and 2 or 4 contenders sit symmetrically at ±1.5 or ±4.5 and ±1.5. It is worth running such a check once after the rename.